In DataTemp, several methods look up a player by network ID over the parallel playerID, playerPos and playerStats lists, and each repeats its own search loop. The lookup should live in one place so the methods cannot drift apart. Behaviour must not change. Setting the camera position of an unknown player does nothing, getting it returns Vector3.zero, and PlayerIndex still registers a player it has not seen.

PlayerIndex, SetPlayerCameraPos and GetPlayerCameraPos each walk playerID comparing against a NetworkInstanceId, and they differ only in what they do on a hit or a miss. PlayerIndex returns the index, or adds a fresh PlayerStats entry plus matching playerID and playerPos entries and returns playerID.Count - 1. The setter writes playerPos[i] and quietly does nothing on a miss. The getter returns playerPos[i] or Vector3.zero. I'll pull the loop into a private FindPlayer that returns the index or -1, and have all three callers branch on index >= 0. I'm not making PlayerIndex the shared lookup, because it creates entries. The setter would then register players just by having a camera position set, and the getter would grow the lists on a read, which changes behaviour. A non-mutating search that the creating path also uses keeps the three lists parallel exactly as before.

Edge cases: an empty list gives -1, so the getter returns Vector3.zero. With duplicate IDs the first match still wins, because the loop returns on the first hit. SetAlive and any other method with its own loop are worth a look for the same treatment later. Tests should show that a get for an unknown ID returns zero and leaves the lists unchanged. They should also show that a set for an unknown ID adds nothing, and that a set followed by a get returns the stored position.